Two misspelled private identifiers in the DVR proxy DCOM code make it harder to read and search. The key-frame-mode tracking field in LiveVideoStream is spelled "currentKeyIemsOnly", and the metadata helper in another class is spelled "GetMetatadata". Both should be spelled correctly, with no change in behaviour.

In LiveVideoStream, the private bool currentKeyIemsOnly holds the key-frame mode last pushed to the control. The worker loop compares it with KeyItemsOnly, updates it when the two differ, and then, if the control is an IVideoCtrl2, sets IFrameOnly from it. The name is a plain typo for KeyItems, so anyone grepping for the property's spelling misses the field. The field is private, so renaming it to currentKeyItemsOnly only touches the declaration, the comparison, the assignment and the IFrameOnly write in this file. The logic stays exactly the same, including the detail that the field is updated before the capability check.

I am fixing the same kind of slip in the other class at the same time. GetMetatadata is a private static helper called from the alarm-input update path, so I rename it to GetMetadata and update its one call site there. Neither name is public, so no external callers or contracts break. A compile is the real check. Existing behaviour tests around key-frame toggling and alarm metadata should still pass unchanged.